When the most recently added budget analysis is deleted and a new analysis is added, the new one can pick up the deleted analysis's key and show its leftover needs results. A fresh analysis should start with a new key and no results.

The existing test already covers deleting one analysis and checking that the needs link collection points at the survivor, `other`. What nobody checks is what a later `Add` produces. If new keys are probably worked out from the highest existing key, deleting the last analysis frees its key for reuse. Any needs results stored under that key and not removed by `Delete` would then look like they belong to the new analysis. I still need to confirm how keys are assigned and what `Delete` cleans up.

I would rather make new analyses always take a fresh key than only tidy results on delete, because other rows tied to a reused key could leak in the same way. I will extend this test. It confirms `other` has "N" results, deletes it, adds `next` with the same budget, and asserts that `next` has no "N" results.